After New Game, the first scene starts without its opening: no scene name is set or shown, the player is not in control, and the camera does not follow the player. Loading a save made there also loses the name. The scene should open the way the example plays it.

Today the camera tests assume a scene where nobody holds the virtual camera. `StoryFsmTakesTheCameraAndGivesItBack` asserts that `free.Follow` is null at the start. Other suites work around the missing opening by running `RPG_GetControl` and `RPG_SceneName` themselves. Once the first scene's FSM names the scene, hands control to the player and binds the camera, the starting state changes. The assertion should become `free.Follow` being the same as `player.myTr`. The comment should say that the scene gives the camera to the player. The rest of that test, taking the camera and handing it back, I leave as it is.

The billboard test forces `free.transform.rotation` to 90° yaw and expects the trail to face that way. With the virtual camera now following the player, it probably drives its own rotation, so a yaw set by hand may not last a frame. Writing a new fixed angle would be fragile. So I drop the forced rotation and check that the trail's rotation matches `main.transform.rotation`, within 0.01°. That is what a billboard should face anyway.